The two mail-sending routines here have the SMTP host written into the code. That means the code has to be edited and rebuilt whenever the deployment uses a different mail server. Mail delivery should instead follow the application's configuration, the same way as the other mail-sending pages.

Both send routines build a System.Web.Mail.MailMessage. Each one then assigns a fixed host name to SmtpMail.SmtpServer before setting From, To and Subject. Several sibling pages set SmtpServer to an empty string, and I am moving all of them to read it from AppSettings. Once that happens, this file would be the only place tied to one specific server. I'll replace both literals with ConfigurationSettings.AppSettings["SMTPSERVER"]. That matches the key the other pages use, so a single web.config entry controls every sender. I'm not adding a helper here, because every call site in the project uses the same inline pattern.

The web.config needs an SMTPSERVER entry, probably set to the host currently hard-coded here. If the key is missing, AppSettings returns null, and sending probably fails inside the existing try block rather than reaching the intended server. A test should confirm that both routines deliver through whatever host the configured key names.